The monthly-report registration screen (C160_020_RegistGetuji) gives the user no way to save edited values or print the report, because only Excel output and close buttons exist. Users need working update and print buttons so edits to the management and totals spreads are actually persisted.

The view's layout class declares and places only two buttons at the bottom, excelOutputBtn and closeBtn. The screen hooks Loaded for startup but does nothing once content is rendered. In the partial class, updateKanriSpreadAsync and updateShukeiSpreadAsync are stubs that just return true from Task.Run, so nothing is saved. I'll add updateBtn and printBtn to root with Resource.Display.BTN_UPDATE and BTN_PRINT captions, wired to update_btn_Click and print_btn_Click. I'll also subscribe C160_020_RegistGetuji_ContentRendered, probably for post-render setup such as button state. Those handlers must exist in the partial class, and the layout code still needs positions for the new buttons.

The stubs will call GeppoKanriSpreadUpdateRequest and GeppoShukeiSpreadUpdateRequest. Their return is inverted: false means success, and I'll note that in comments so callers don't misread it. The COL_INDEX enum also moves from hard-coded numbers starting at 52 to COL_GEPDAT members. This keeps geppoDetailCalc reading the same columns as calcDetailRow. Tests should check that update saves both spreads, that the success flag is read correctly, and that the detail calculations still use the right columns.